The SQLite data layer creates a new command object for every query and statement and never releases it. Over a long-running session these undisposed commands and their statements pile up against the shared connection. Both the query path and the execute path should clean up after themselves, while readers returned from queries keep working until the caller closes them.

Right now `get` builds a `SqliteCommand`, adds whatever `getParameterList` returns, and hands back `command.ExecuteReader()` with the command left for the garbage collector. `execute` does the same around `ExecuteNonQuery`. If `ExecuteNonQuery` throws, the command is also abandoned. Every call through this class therefore leaks a command, and on a shared connection that adds up.

For `execute` the fix is simple: wrap the command in a `using` block so it is disposed whether the statement succeeds or throws. Logging and parameter building stay where they are. `get` is harder, because the reader outlives the method. I still want a `using` there, and I rely on the point I'm writing into the comment: disposing the command while its reader is open leaves final cleanup to the reader's Close. That means the returned reader stays usable. Callers then own the reader and must dispose it. So the places that call `get`/`Get` without closing the result also need `using` blocks: the `sqlite_master` table check, the two list loops, and `Exists`. A test should check that a reader from `get` can still be read after `get` returns. It should also run many repeated `get` and `execute` calls, including a failing statement, and check that nothing is left open.